When a super user opens one of these vouchers on a journaling page, the "Tanggal Jurnal" (Tglvalid) field is missing, so they cannot set the journal date there. The field should appear on every page except the voucher entry page, for super users too.

Today GetEntries computes one flag, allow, which is true when the request id starts with "50302" or when AllowSuperUser is set. That flag serves two jobs. It makes Tglbk and Uraian editable, and, negated, it decides whether the Tglvalid row is added. For a super user the flag is always true, so the journal date row never appears, even on journaling pages. Editing rights and where the row appears are different questions, and only the first one should depend on the super-user status.

I'm keeping allow as it is for the editable flags. The Tglvalid condition will test only the page id prefix "50302". I'll also reword the comment, which currently ties the row to non-editability. The sibling business objects share the same pattern and need the same split. A test should check four cases: a super user on a non-50302 page gets Tglvalid; no one on a 50302 page gets it; a normal user's behaviour is unchanged; and a super user still gets editable Tglbk and Uraian.